When the admin API refuses a request because the caller isn't logged in or isn't allowed, it only sets 401 or 403 and sends an empty body. Clients get no message or error code to show or branch on. Refusals should carry a JSON body with a readable error and a stable code.

Right now the cookie authentication handlers for OnRedirectToLogin and OnRedirectToAccessDenied swap the redirect for a bare status code: 401 or 403 and nothing else. That keeps the API from bouncing to a login page, which is the intent in the comment, but a client reading the response gets an empty body. Other error responses in the API probably carry a message. If so, the front end has to special-case these two. I'll have both handlers go through one small helper that sets the status and writes a JSON object with an error and a code. The pairs are "Please log in." with "unauthenticated" and "Not allowed." with "forbidden". A single helper keeps the shape identical for both and avoids repeating the inline lambdas.

WriteAsJsonAsync also sets the content type and returns the write task. The handler then finishes once the body is out, not on Task.CompletedTask. ValidateAdmin is unchanged. Whether its rejections end up producing one of these bodies still needs a look. A test should call an admin endpoint without a cookie and assert a 401 with code "unauthenticated". It should also sign in as a user without the needed rights and assert a 403 with code "forbidden", checking the JSON body in both cases, not just the status.